In this controller, the local variable that holds the decrypted "Solmedex" cookie is called CookieStudent in three actions. The name is misleading, because the cookie carries the company and branch IDs used to scope the listing, the branch lookup and the spreadsheet export, and has nothing to do with a student. The PascalCase spelling also doesn't match local-variable style. Please give it a clear, conventional name in all three places without changing any behaviour. Readers shouldn't have to guess what the cookie holds or where the name came from.

Three actions in this controller read the same cookie. Each checks that Request.Cookies["Solmedex"] is present and passes it to CookieSecurityProvider.Decrypt, which returns an HttpCookie. The action then reads the "CompanyID" and/or "BranchID" values and parses them with long.Parse only when the value is not null or empty. If the cookie is missing, companyID and branchID stay at 0, and the comments say this means no filter. The second action reads only BranchID. The first and third read both IDs. The decrypted cookie is held in a local called CookieStudent. That name says nothing about the contents and wrongly suggests a student record. Its capital first letter also makes it look like a type or property instead of a local.

I plan to rename the local to cookie in all three blocks and leave every other line alone. I considered a shared helper that returns both IDs, since the three blocks are nearly identical. That would change the structure, though, and the comment in the third action says its parsing has to stay in step with Data. Keeping the blocks separate and word-for-word parallel makes that easy to check. The request is for clarity, so a pure rename is the smallest change that answers it.

Every read of the cookie's indexer has to use the new name. The dereferences sit inside the if conditions and the long.Parse calls, so each block has two or four of them. If I miss one, the compiler will report it as an undefined identifier, so nothing can be missed quietly. I still need to check whether any outer scope in these methods already declares a local named cookie, because C# rejects a nested declaration that shadows one. Nothing else in the file should need to change.

The behaviour must stay exactly the same. That covers the decrypt call, the empty-string guards, the parse, and the default of 0. Existing tests of these actions should pass unchanged. A useful regression test sends the three cases: no cookie, a cookie with only BranchID, and a cookie with both IDs. It should confirm the resolved companyID and branchID are the same in the listing and the export.